This test creates a client and then signs it in as "welnoren" in a separate step. That is repetitive boilerplate, and the two steps can drift apart. The test should get an already signed-in client from the site helper in one step, so it matches the shared sign-in path.

The test opens a client with _site.NewClient() and then immediately calls _site.SignIn(client, "welnoren") before requesting the content.aspx edit pages. I want a single call that hands back a client that is already authenticated, and _site.SignedInClient() does that. The test body, which checks for "$_sb$Save" and loads the Terms edit tab, stays the same. Only how the client is obtained changes.

SignedInClient probably exists on the site fixture already, since nothing else in this file adds it. I still need to check that it signs in as the same "welnoren" user. If it uses a different account or role, the edit pages may render differently and the Save assertion would fail for the wrong reason. The using block still disposes the client either way. The test itself pins down the behavior: the edit page for the Attached mailing must still contain the Save control when fetched through the helper's client.